When data is migrated into a destination object, the per-class migration steps of its class hierarchy never run unless some other code has already filled the shared hierarchy stack. On its own, migration does nothing. Migration should find every class in the destination's hierarchy that defines a static MigrateData and run each one, base classes first, so that derived types get all their inherited fields migrated.

Right now MigrateData asserts that source and destination are non-null and then loops over sClassHierarchyScratchpad from Count - 1 down to 0. Nothing in this method pushes onto that stack. Its own summary says it only pops what something else pushed, so a normal call finds it empty and skips every class. I will fill the stack here instead of depending on callers to prepare it. Pre-filling by callers is fragile and easy to forget. I walk from destination.GetType() up through BaseType until it is null, and push each class. Since object ends up on top, the existing loop handles base classes first. While walking, I look up a public static MigrateData on each class and store a MigrationDelegate for it in mMigrationDelegateRegistry. I also update the summary comment to match.

There are some edge cases. GetMethod here does not flatten the hierarchy, so only classes that declare the method themselves get registered. A signature that doesn't match MigrationDelegate, or overloads named MigrateData, would probably throw, so that needs a look. Each call reflects again and overwrites registry entries, which is redundant but harmless. A test should migrate a derived instance and check that base then derived migrations run in that order, and that the stack is empty afterwards.